The `WindowManager` method the UI tests use to check whether a window is open is misspelled as `GetAtive`. Every test that asserts a window opened or closed has to repeat the typo. That makes the tests harder to read, and anyone writing a new test is likely to type `GetActive` and hit a compile error. The method should be spelled `GetActive`, and every test that checks window state should use that name. The change must not alter any test's meaning: the same windows should be expected open or closed at the same moments.

Across the test suite, open/closed checks call `WindowManager.GetAtive` with a window name such as "Tip", "PromptInfo", "HelpInfo", "IapDelayPurchase", "Iap", "Cloud", "IapCard", "Consulate", "Research" or "HeroResetSkill", and pass the result to `Assert.True` or `Assert.False`. The name is a plain typo for "Active". The cost is in readability and in the friction of writing new tests, since a correct guess at the name fails to compile.

I could add a correctly spelled alias next to the old name, which avoids touching call sites. But that leaves two names for one thing, and the typo would keep spreading. I prefer to spell the method `GetActive` on `WindowManager` and update every caller in the same change. The test files alone hold dozens of calls, and further files beyond these probably call it too. Non-test callers of `GetAtive` in the game code still need a look, so a project-wide search for the old name is part of the work. Whether a forwarding shim under the old name is worth keeping for a while depends on whether anything outside the project binds to it. I'll check that rather than assume.

This is a pure rename, so every assertion keeps its sense. In this file, the Tip window with `m_stay_time = 3f` must still report active after "wait 2.9" and inactive after a further "wait 0.2". A background action must still close the Tip. The IapDelayPurchase window must still show its gems and close on ok_btn. The test suite itself is the check: it has to compile against the new name with no leftover `GetAtive` references, and the existing assertions must pass unchanged. No new test is needed beyond that.